The form that fills the drive type, firmware version and voltage lists uses meaningless local names such as `variable`, `xx` and `t`. The same name means different things from one method to the next, which makes the already tricky copy-parameter matching hard to read and review. Maintainers want these locals to say what they hold, such as the list of drive IDs, the firmware versions or the parsed type code. This is a readability fix only. The lists shown to users, including which type pair is offered when copying parameters, must stay exactly as they are.

In PopulateDriveTypeList, a LINQ query over `availableDrives` that selects each `driveID` is called `variable`. A second query, `driverSubTypeCode`, selects the sub-type codes. Inside the copy branch, `t` holds the result of `DriveSupport.ParseHexValue` for each sub-type and is compared against `selectedDrive.DriveTypeCode` to find the `e3` and `e2` indexes. Those indexes are then used against `variable.ToList()`. Later, when `copyFlag` is false, the code loops over `variable` again. The method that builds the version list also uses the name `variable`, this time for firmware versions filtered by the selected type and the `limit` threshold. PopulateVoltageList calls its query of matching definitions `xx`, and a second `xx` query appears further down inside the `selectedDriveParam == null` fallback.

Nothing here is broken. The issue is that `variable` stands for two unrelated sequences, `xx` tells the reader nothing, and `t` sits in four dense bitmask comparisons where a reader has to keep in mind that it is the candidate's type code and not the selected drive's. I will rename them by content: `driveIds`, `firmwareVersions`, `matchingDefinitions` and `typeCode`. I will give both `xx` queries the same new name. They select the same thing, and since the code already compiles with both named `xx`, renaming them together keeps their scoping the same.

I am deliberately keeping this a pure rename. The code invites other edits. `driveIds.ToList()` is built twice in a row. The mask `61695` appears as a decimal literal while the other masks are hex. The `e3` and `e2` conditions could be pulled into a helper. Each of these either changes the code's structure or invites a question about behaviour, and mixing them in would make a readability review harder to check. The explanatory comments around the matching logic also stay as they are, because they describe behaviour that does not change.

The main risk is name collisions. The new names must not clash with anything else in their scopes. `type` stays as the foreach variable over `driveIds`, and `version` stays as both the range variable and the decimal loop variable. Neither is touched, so they stay distinct from `firmwareVersions`. `limit` means a bool in one method and a threshold in the other, and I leave it alone. I still need to confirm that no field or other local called `driveIds`, `typeCode` or `matchingDefinitions` already exists in these methods or the class, where shadowing could quietly change which value is read. I also need to catch every use, including the two indexing calls and the fallback loop. A missed use would fail to compile, so leftovers will show up.

No other file should need changes, because these are locals inside private methods. Even so, a project-wide search for the old names within this class is cheap and worth doing.

For verification, the build succeeding is the main check. On top of that, tests should confirm that output is unchanged. A source below 16 with an exact match and a matching 0x..F2 code should still yield both entries with `copyFlag` set. A 242-family source should only match the last two branches when `copyFromE3ToE2Limit` is zero. The version list should still drop duplicates and respect `limit`. The voltage selection should still pick the highest `fileVersion`, and a later equal one should still replace an earlier one.